Transferring stock from a grade template to a variant that is sold as a package (a pack made of a number of units of another product) has no test coverage when the amount is fractional. The template's unit allows fractions, so a user can transfer something like 2,5. The pack's component must then move by that exact fraction times the pack size, not by a rounded number of whole packs, or the stock figures are wrong. I want a test that pins this down and that leaves no stray stock movements behind to upset the other grade tests.

The transfer tests go through the `Transferencia` helper. It creates template GT200 with 10 in stock type 651 and variant GT201 with 0, and links them in CDGRADE. It then opens `frmTransferenciaEstoqueGrade`, selects stock type 651 in the combos, types a quantity and clicks `btnEfetuarTransferencia`. The quantity is fixed at "4", and nothing lets a test change the products after the helper writes them. That setup only covers whole-unit transfers between plain products.

The case I want to cover needs three things. The template needs a unit that permits fractions. The variant must be flagged as a package with a component. The quantity must be fractional. I add two optional parameters to the helper, `qtde` with default "4" and `sql` with default null. The SQL runs after the product and CDGRADE rows are written and before the form opens. It has to come after, because `Produto` probably rewrites the product rows, which would undo an earlier UNIDADE or EMBALAGEM update. Both defaults match today's behaviour, so the existing callers stay as they are. I prefer this small hook to a second copy of the helper that drives the form, because the combo selection and the click sequence should live in one place.

In the new test, GT209 is created as the component with 0 stock. The hook adds a unit GKG with PERMFRACIONAR 'S' and gives it to GT200. It flags GT201 with EMBALAGEM 'S' and puts a CDEMBALAGEM row from GT201 to GT209 with quantity 6. The quantity typed is "2,5", with a comma as the decimal separator, as the form expects for this locale. The expectation is GT200 at 7.500 and GT209 at 15.000, which is 2.5 times 6. If the code rounded to whole packs, GT209 would come out as a multiple of 6, so the assertion tells the two behaviours apart. I don't assert on GT201's own stock. What a packaged variant's stock row holds after a transfer still needs a look, and the point here is the component.

Cleanup matters. The component's MOV_ESTOQUE rows carry the same OBS text as the template's, "Transferência de Estoque - Grade [ GT200 -> GT201 ]". The existing transfer test concatenates every movement with that OBS and expects exactly "GT200 S GT201 E". A leftover GT209 row would break that test depending on run order. So `Dispose` now also deletes MOV_ESTOQUE rows for CODBARRA 'GT209', next to the existing delete of stock type 651.

Other leftovers are probably harmless. The GKG unit, GT200's unit and GT201's package flag stay in the database, but every helper call recreates GT200 and GT201 through `Produto`, which likely resets those columns. The new test deletes and reinserts GKG and the CDEMBALAGEM row before use. Still, I should check that `Produto` really resets UNIDADE and EMBALAGEM. If it doesn't, the other transfer test would inherit a packaged GT201.

No production code changes here. If the transfer code rounds packaged quantities, this test will show it. Either way, the exact numbers are pinned: the template loses exactly the typed fraction, and the component gains that fraction times the pack size, with three decimals as the existing assertions use.